The event list is only tested by faking a server reply inside the lobby tests, so nothing shows that an event the operator actually starts on the server reaches players. We want an end-to-end check. Once an operator starts a field-point rate event, the event popup should list it with its rate, and claiming the hourly field point mission should pay the boosted amount, which must still be there after a restart.

Today the lobby test Job20_NoticePageAndEventList builds a ReceiveEvent packet by hand and feeds it in with Receive. That only proves the popup grid can show a canned list. It does not show that a real server sends the event, or that the rate changes what the FieldPoint mission pays. I'm splitting that test. The lobby one keeps only the notice page, and the event part moves into MissionTests as a session test against the real server. There, the "event 100000001 3 30" operator command should answer "FieldPoint_Notification x3".

The test logs in as a fresh user and opens the event popup. It asserts there is exactly one cell and that its RateLabel reads "x3". Then it reports DAILY_FIELDPOINT1_GET and claims the 09:00 mission row. After Restart, so the value comes from the server and not from local state, miFieldPoint must equal the earlier value plus 3 × 30. I probably need to hide the event popup first so it doesn't cover the mission UI.